The context menu built by ContextCommandWrapper drifts out of sync with its Commands list. Inserting a command at a position puts its menu item at the end, and removing a command leaves its item in the menu. The menu should always mirror the list's order and contents.

The ListChanged handler in the wrapper only reacts to additions. It builds a menu item and calls _ContextMenu.Items.Add. That appends, so a command inserted at index 0 shows up last in the menu. There is no branch for ItemDeleted, so a removed command's item stays behind. I'll insert at e.NewIndex instead of appending. I'll also add an ItemDeleted branch that calls RemoveAt(e.NewIndex). For a deletion, the binding list reports the removed position in NewIndex. This only stays correct if every command maps to exactly one menu item at the same index. The add path skips a null item, so I still need to check whether that can happen. If it can, the indexes would shift.

The test builds two buttons and inserts a separator at 0. It then removes the first button and checks that the menu holds exactly "Zero" then "Second", by Name and count. That covers both the insert position and the deletion.